In the retail payment flow, the guest-card lookup keeps its response and reader in variables named cardResponse and cardReader. These names should be changed to describe the provider call they hold, so the block reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Today this block builds a JObject with "cardno" set to guestCardNo. It sends that through CreateHttpResponse(url, cardQuery.ToString(), post, true) and wraps the response stream in a StreamReader using UTF-8. It then parses the text into resultC and throws "交易失败!" when resultC["code"] is "false". The two locals are named cardResponse and cardReader, which tie them to the card rather than to the provider endpoint that answers. I want them renamed to providerResponse and providerReader.

This is only a rename. The request body, the url, the encoding, the UTF-8 comment, resultC and the check on code all stay as they are. The names are local to this block, so only their four uses here need to change. I still need to check that no other variable named providerResponse or providerReader is in scope in the enclosing method, or it will not compile. No new test is needed, since behaviour does not change. Any existing test of the card-payment path should still pass, including the case where a "false" code throws.